On the result popup, the digit objects for the time bonus score are held in a field called `hpBonusNumber`. The value it shows is `timeBonus`, not HP. Anyone reading or extending the popup is misled into thinking the row shows an HP-based bonus. The field name should match what it displays. Nothing on screen should change: same position, same spacing, same timing, and the digits should still be removed when the popup leaves.

In POPUP_Result, a set of ten-element GameObject arrays holds the digit sprites for each score row. One of them, `hpBonusNumber`, is filled by `HSNumber.setNumber` with `timeBonus` at position (-1.24, 0.93, 9.1), with a 1.0f parameter where the clear bonus row uses 0.5f. That last value is probably a delay. The name is probably left over from an earlier HP-based bonus. The value is now a time bonus, so the name is simply wrong. I'll rename the field to `timeBonusNumber` so it fits `timeBonus` and its neighbours, `clearBonusNumber` and `powerStoneNumber`.

This is a pure rename. Every use of the field has to change together. That means the declaration, the `setNumber` call, and the two `HSNumber.delNumber` cleanups: one in the branch that sets `wave.GameState` to `GlobalValue.GAME_STATE_READY`, and one in the branch that calls `wave.GoToShop()`. If I miss either cleanup, the build breaks. If I rename it to something else by accident, the popup could leave stray digits behind.

The field is private, so nothing outside the class should refer to it. I'll still search the project for the old name in case a comment or another script mentions it. I'm not touching the arguments passed to `setNumber`, so the layout stays the same. To check it, open the result popup and confirm the time bonus row draws where it did before. Then confirm its digits disappear on both the continue path and the shop path.